Two faults show up in the novel list. A category list built for a genre with no recent-novel data does not build cleanly. Instead of an empty row, it probably fails on the missing data or leaves covers showing. Also, when the list rebuilds after the server's novel data changes, the banner seems to start a new rotation while the old one keeps running, so rotations pile up. The genre list should build empty, and a refresh should leave exactly one banner rotation running.

In the existing tests a CategoryList is only ever initialised with real novel data, such as the recent list showing "달빛 서점". Nothing exercises Init with a genre index and no novels. That path is probably where it trips: it likely iterates or indexes into the null collection, or never hides slots left from an earlier build. The refresh path is also only checked for new text ("유리 정원 2부" appearing after "NovelListScene Refresh"). Nothing checks what happens to the banner's coroutine when the panel rebuilds. I suspect the rebuild re-runs the banner setup and starts its rotation again without stopping the previous one. I still need to confirm that in NovelListBanner and CategoryList, and fix both so a null list is treated as empty and the old rotation is stopped before a new one starts.

For the tests, I grab the panel's private recentCategoryList and call Init(2, null, null). Then I assert that none of its NovelCoverSlot children is active and enabled. That covers both a crash and stale covers. For the banner, I would rather not add a public routine counter to production code just for a test. Instead I read Engine's private static "routines" field by reflection and look at each entry's "owner" and "done" fields. Exactly one entry should belong to the banner and not be done. That catches both a duplicate rotation and a rotation that was stopped and never restarted.